The designer code has casts that do nothing. Examples are `(object)` on a value passed as object, casting `this` to `IBMVSWidgetManager` when it already is one, and `(int)` on `VSConstants.S_OK`. They clutter the code and trip analyzer warnings about redundant casts. The code should read cleanly and behave exactly the same.

In this file, two calls carry casts that add nothing. The first is the frame rename, where `this.moniker` is cast to `(object)` before being handed to `windowFrame.SetProperty`. The second is `InitializeChildrenInternal`, where `this` is cast to `IBMVSWidgetManager`. The parameters already accept those types, so the casts are probably flagged as redundant. The related files have the same pattern. There are `(int)VSConstants.S_OK` returns and `(int)0` and `(uint)0` literals. There are `(IVsUIHierarchy)` casts on `projectHierarchy` and on `root`, a value that already has that type. There are casts of `sp_obj` to `Core`, and a cast of `this` to `FenveRaCore` before `SQLAnalyzer`.

The fix is to drop each cast and leave the surrounding logic and comments alone. The thing to check is that no cast was choosing an overload or a hidden member. For example, if `InitializeChildrenInternal` or `Initialize` had an overload that took the derived type, removing the cast would change which one is called. If `SQLAnalyzer` were hidden in a subclass, the unqualified access would bind to a different member. I still need to confirm both. The existing designer behaviour, such as the rename flow and child initialization, should stay exactly as it is. No new test is needed beyond a clean build and the current ones.